When 4:2:0 is ticked for 3840x2160 at 60 Hz, the EDID we write marks the wrong video modes in the YCbCr 4:2:0 capability map. Turning 4:2:0 off and back on, or switching the framerate and back, can also leave the video blocks out of step with the chosen colour spaces. Monitor names are written space-padded with no line-feed terminator, and they read back with trailing spaces. Sinks and other EDID tools read these fields by CTA-861 and EDID rules. We need the map to mark the right modes after any sequence of edits, and the name to be written and read back exactly.

On the map, the current test only checks that a 4:2:0 capability map exists and that its bytes are not all zero. That cannot tell me whether the right SVDs are flagged. Looking at YCbCr420CapabilityMapExtension, ToByte puts SVD1 in the most significant bit (128) and SVD8 in the least significant, and Create mirrors that order. CTA-861 numbers them the other way round: bit n of map byte k marks SVD 8k + n + 1. So every map we produce points at the wrong video descriptors. Because ToByte and Create agree with each other, a round trip through our own code hides the mistake. I will flip both directions so SVD1 is bit 0 and SVD8 is bit 7, keeping ToByte(Create(b)) == b.

The second problem is in the controller's colour-space path. The stored resolution byte is first adapted with ResolutionApplier.ApplyOfColorapace. After that it goes straight on to ChangeColorSpace(colorSpace, resolution), even when the adapted code differs from parameter.resolution. The video data block is probably left listing the modes of the old code, and the map then indexes the wrong list. I could try to patch the map in place in that branch. Instead, when the code changes, I will store it and rebuild through UpdateEDID, so the video blocks and the map come from the same place. When the code is unchanged, the path stays as it is.

MonitorName.ToBytes pads short names to 13 bytes with spaces. The EDID convention is that a shorter name ends in 0x0A and then space padding. Create reads every byte after the five-byte header, so "DELL" comes back with trailing spaces. Trimming spaces on read would be the easy fix, but it would still write a non-conforming descriptor and would drop real trailing spaces. So I will write the 0x0A for names shorter than 13 characters and stop reading at 0x0A. A name of exactly 13 characters gets no terminator, and Create then simply reads to the end. Longer names are still not cut, as the existing comment says.

The test needs to decode the map independently of the extension. It will take the SVD bytes from the first VideoDataBlock and the map bytes from the single YCbCr420CapabilityMapDataBlock, then apply the CTA-861 bit rule directly and compare the sorted VICs against 96 and 97. The first check comes straight after 4:2:0 is added to RGB, 4:4:4 and 4:2:2. The second comes after a run of edits: narrowing to RGB plus 4:2:0, switching to 50 Hz and back to 60 Hz, re-ticking 4:4:4, and renaming.

At the end, the test should also confirm that the colour-space flags read as RGB, 4:4:4 and 4:2:0 without 4:2:2. It should check that the 13 bytes from offset 95 are "Lobby", 0x0A and spaces, and that GetMonitorName returns "Lobby" with nothing trailing. The old 12-bit colour-depth read-back does not belong in a test about the map and the name, so the test gets a name that says what it now pins down.